Removing and updating parts of a model can leave the task holding something other than the model that was built. When a variable block is removed, its columns keep their AFE coefficients, so a new variable that gets those columns silently enters old cones. A removed PSD variable keeps its barvar terms. A constraint object that has been removed can still read levels and duals, or be updated, through rows or AFEs that may now belong to another constraint. Expressions from a different model are also accepted by Constraint, Objective and Update. All of these cases should either be handled correctly or be refused with an error.

Today RemoveVariableBlock drops the variable extension and takes the block's columns. It clears their A-column entries, zeroes their objective coefficients, frees their bounds and makes them continuous. It does nothing about the AFE matrix. Any cone that referenced those columns keeps the coefficients. Once the columns are handed out again, a fresh variable appears inside that cone. The fix is to empty the AFE columns in the same place, through Task_get().emptyafefcollist(cols), right after Task_clearacollist. A PSD variable needs its own cleanup because it carries barvar terms. I plan to call Remove_psd_variable(id) next to Remove_variable_extension, and that helper probably still needs writing or checking in the semidefinite part. The doc comment should say that AFE coefficients and barvar terms are cleared.

Removed constraints are a separate problem. RemoveConstraintBlock sets cons[conid] to null, so the block id can be reused. A ModelConstraint object that still holds its old Conid can then call Level, Dual, Update or Remove on rows that belong to a newer constraint. I want a small check on the model, Check_constraint(conid, c). It picks acons for negative ids, mapping them by -(conid + 1), and cons otherwise. It throws DeletionError("Constraint has been removed") unless the slot still holds exactly c. Comparing by reference is the right test, because a reused slot holds a different object. The constraint class calls this check before delegating in Remove, Level, Dual and both Update overloads. Repeating the check per operation is simpler than trying to invalidate every outstanding object.

Mixing models needs a guard too. The expression classes already refuse expressions from different models through BaseExpression.ModelFrom. Each model entry point should make the same call with this, so an expression built on another model is refused rather than written with foreign column indices. I add a private Check_model and call it first in the linear and range Constraint overloads, in Objective, and in both Update overloads. The conic and PSD Constraint overloads in the other parts of the class get the same call.

Updating rows of a PSD constraint is subtle. The rows hold the lower-triangle entries (IsTrilPSD) or symmetrised entries (IsSymPSD) minus the slack, not the raw expression. Update therefore needs a hook, Psd_update_rows, that rewrites nativeidxs and expr before Put_rows or Partial_update runs. Its bool argument tells the full update apart from the partial one. To support it, the PSD constraint records its domain and slack per block, and the entry enumeration is split out so the update can reuse it.

The conic side has a related ordering issue. If a task rejects a domain, nothing should already be allocated. Appending the domains before Alloc_afes and Alloc_columns fixes that, so Append_accs takes precomputed doms. Edge cases to cover are an empty block (zero cones gives an empty doms array) and a removal of a constraint whose slot was since reused.

Tests should pin down the following. After x.Remove(), a new variable z reusing the columns must leave a cone's level at the values of t plus zeros. A removed PSD variable must leave no terms behind. A removed constraint must throw on Level, Dual, Update and a second Remove. Constraint, Objective and Update must refuse an expression from another model. Updating a PSD constraint must keep its symmetrisation and slack.